Exporting map filter settings from the filter popup is broken. The exported text usually leaves out most of the filter groupings, such as spot types, sub-types, continents, regions and user tags. Sometimes it stops partway through. Importing is unreliable too: grouping-title lines and blank lines are read as values, the map filter title entry from stored data is never recognised, and an entry with no key can crash the import. Export should write every grouping exactly once. Import should read back only the value lines and handle keyless entries without failing, so users can save and restore their filters.

The export loop walks each grouping's entries. For each entry, a chain of branches tests whether `entry.EntryTitle` equals one of the grouping title strings, such as `MapPage_MapCatalog_MapFilter_Title`, `CollectablePage_Popup_FilterGroup_SpotType`, `_SpotSubType`, `_Continents`, `_Regions` or `_UserTags`. Each branch but the map filter title one then writes lines for every entry in `grouping.Entries`. The existing comment says so: a branch fires only when an entry's own title matches a grouping title. Entries are individual filter items, not groupings, so that almost never happens and whole groupings go missing. Earlier in the same loop there is an `else { return; }`. When one entry fails the condition above it, the whole export method ends, and every remaining entry and grouping is lost.

My fix keys the branches on `grouping.GroupingTitle` instead. Every branch but the map filter title one already loops over all of `grouping.Entries` internally, so if I only swapped the condition, a grouping with n entries would be written n times. I add a guard that continues unless the current entry is `grouping.Entries.First()`, compared with `ReferenceEquals`. That makes each branch fire once per grouping. I could restructure the loop to iterate groupings directly, but the per-entry loop holds earlier logic I don't want to disturb, and the guard is the smaller change. Calling `First()` is safe because we are inside an iteration over that grouping's entries, so the list is probably non-empty. I still need to confirm the loop is really `foreach` over `grouping.Entries`. I also need to check that nothing after the branch chain in the loop body expects to run for non-first entries, because the new `continue` skips it. The `return` becomes `continue`, so a rejected entry is skipped rather than ending the export.

The map filter title branch writes one line using the current `entry`. With the guard, that is the grouping's first entry. I expect it to carry `MapFilterEntryIEntry`, but that is worth checking.

On the stored-data side, one check compares `dataObject.Key` to `nameof(Strings.MapPage_MapCatalog_MapFilter_Title)`. That is the property's name, not the localized text the key actually holds, so it never matches. I compare against the value `Strings.MapPage_MapCatalog_MapFilter_Title` instead. The same block calls `.Equals` and `.Contains` on `dataObject.Key` with no null check, so a keyless object would throw. I guard both calls.

The two text readers, one in the import method and a second reader loop further down, take the substring after the first `EXPORT_CHAR`. When the character is missing, `IndexOf` returns -1 and the code silently uses the whole line. The old comment admits this and relies on such lines falling through every branch. Bare grouping-title lines could match a title comparison, though, so I skip any line without `EXPORT_CHAR` before taking the substring. I do this in both readers, so the import path and the other reader parse the same way.

Tests should cover several things. Export several populated groupings and check that each grouping's lines appear exactly once and include every entry. Include an entry that takes the former `return` path and confirm that later groupings are still exported. Round-trip an export through import and confirm that title lines and empty lines are ignored. Feed stored data whose key equals the localized map filter title and check that it is recognised. Finally, feed an object with a null key and check that nothing throws.